In the minion controller, some helper names are misleading. The predicate used to wait after a jump returns true when A is released, but its name says the opposite, and its doc comment admits it. The death coroutine also has an unclear name. Rename both so the code reads correctly, with no behaviour change.

`IsPressingA` returns `!pressedA`, so it is true once A is let go. The jump coroutine yields on `WaitUntil(IsPressingA)` so that one held press cannot also fire the double jump. At the call site this reads as waiting for a press. The summary comment even says the name is backwards. I'm renaming the method to `ReleasedA`, updating its one caller, and trimming the comment, since it no longer needs to warn about the mismatch. The body stays `!pressedA`. I'm not inverting the logic to fit the old name, because that would change the wait.

`DeathConfirmNumerra` is an unclear name for the coroutine that `anim.Play("DeathConfirm")` is paired with. I'm renaming it to `DeathConfirmEnum` and updating its `StartCoroutine` call. Both methods are probably private, so nothing else should reference them, but I still need to search the project for string-based `StartCoroutine` calls or `SendMessage` uses of either name. The things to check afterwards are that jumping, double jumping and the death confirm still behave as before.